Some of the camera code is cluttered with redundant logic. LookAt checks GlobalVariables.currentAccessories for null twice in a row. The dress-part look-at copies a position into a throwaway temporary before assigning it. I want this cleaned up so the code reads plainly, with the camera behaving exactly as it does now.

In LookAt, the outer branch already checks that GlobalVariables.currentAccessories is not null. Inside it, the same condition is tested again before calling LookAtAccessories. That inner test can never be false when it runs, so I can call LookAtAccessories directly. The dress-part path fetches the holder from ReturnLookAtHolder using GlobalVariables.typeOfDressPart. It then copies the holder's transform.position into tempLookAt, only to assign that to endLookAt. Assigning the position straight to endLookAt gives the same value. The smoothing that follows, with its deltaTime*5 approach and its stop threshold, stays untouched.

I'm removing the dead code rather than restructuring the branch, because the goal is readability with no change in behaviour. The same kind of tidying, such as dropping unused locals and duplicate assignments, is happening in RotationOfModel, ModelMenager and AccessoriesMenager. The else branch of LookAt is unaffected. A test should confirm two things. With an accessory selected, LookAtAccessories still runs. With only a dress part selected, endLookAt equals the holder's position.